The file server browse methods of the cluster service need to hand back their results (file servers, file shares, files or folders) as XML strings. The shared XML serialization helper offers no public way to serialize these lists, so those methods cannot produce their output.

The serialization class keeps its generic Serialize<T> private. It exposes only typed public wrappers, such as DeserializeVhdInfoList, for the virtualization types. The service's file server methods call XMLSerialization.Serialize directly, which a private member does not allow. I could make Serialize<T> public, but that breaks the existing pattern. I'd rather add one typed wrapper each for lists of ClusterFileServer, FileShare and FileOrFolder. That keeps the surface explicit about which types are meant to cross the COM boundary as XML.

Importing the FileServer namespace makes FileShare ambiguous, probably with System.IO.FileShare, so I'll alias it to the FileServer type. The callers in the service then switch to the matching wrapper for each method. A test should check that a host query yields a ClusterFileServer element with its attributes and its nested Shares element. It should also check that an unknown host returns false with an empty string.